Two problems in the general matrix class. The matrix passed to the inversion method comes back unchanged even when inversion succeeds, so callers never get the result. Swapping rows and setting a row or column leave the flat data buffer stale. Both should work.

GMatrix keeps its values twice: in the 2D array m_entry and in the flat row-major array m_data. SwapRows, SetRow and SetColumn write only to m_entry, so anything that reads m_data afterwards sees the old values. The fix is to make the same write to m_data at index row * m_columns + column in each of those loops, which keeps both stores in step.

The inversion method has a different cause. `inverse` is a plain parameter. It is not out or ref. The method reassigns it to a new GMatrix and does all the work on that local object, so the caller's object is never touched. I could make the parameter ref or out, but that changes the signature for every caller. Instead I keep a reference to the caller's matrix before the reassignment. Once the work succeeds, I copy the rows, columns and Entry into it through SetMatrix just before returning true. The early false return leaves the caller's matrix untouched, as before. Callers must now pass a non-null matrix. Existing callers still need a look for that. Tests should check that inverting a known matrix fills the passed-in object with the expected values. They should also check that after SwapRows, SetRow and SetColumn, the flat data matches m_entry.